The method that reads a direction from a Python spec object (returning an angle, or `defaultAngle` when no direction is given) uses local names that don't fit what they hold. For example, `dirTuple` is really a line with start and end points, and the "Py" suffixes add noise. The names should describe the values plainly, with behaviour left exactly as it is.

Today the method casts `spec` to dynamic and reads its `direction` attribute. It tries to treat that as a `PyObject`, and only when the result is non-null and not None does it read `start` and `end` with their `x` and `y` as doubles. The angle comes from Math.Atan2 on the differences. The trouble is naming only. `dirTuple` suggests a tuple, but the code uses it as an object with `start` and `end` attributes, which is a line. `directionSpecPy`, `startPy` and `endPy` carry a suffix that says nothing the `dynamic` type doesn't already say.

I'm renaming to `directionSpec`, `directionLine`, `directionObject`, `start` and `end`. Control flow, the casts, the None check and the Atan2 call stay as they are, so the comments about defaultAngle and Atan2 remain accurate. Because these are locals, callers need no change. Other renames probably belong in the related files too. Existing tests of the angle results, including the None case and equal points giving 0, should pass unchanged.